The shell view model raises a change notification for IsShellPageVisible by hand after setting IsGenerationPage, in the main navigation and in each legacy page branch. These calls repeat work and invite confusion. Navigation should still update shell visibility correctly, but with a single source of notification instead of scattered manual calls.

IsShellPageVisible is computed from IsGenerationPage. The existing comment in the main navigation method already says that a change to IsGenerationPage raises IsShellPageVisible too. It also says the assistant branches depend on that, because they return before the explicit call. So the manual OnPropertyChanged(nameof(IsShellPageVisible)) at the end of that method is redundant. So are the three copies in NavigateLegacyAsync for "dictionaries", "feedback" and "settings". Each of those branches sets IsGenerationPage = false just before the call. I remove all four calls and the comment, and rely on the dependency notification everywhere.

One edge case needs care. If IsGenerationPage already holds the value being assigned, the property setter probably raises nothing. The explicit call would then have sent a notification with an unchanged value, which the binding should not need. Still, I should confirm that IsGenerationPage is the only input to IsShellPageVisible. I also need to check that the attribute declaring the dependency really exists on the field. A test should switch between a generation page and a legacy page such as "settings" and assert that IsShellPageVisible changes and a PropertyChanged event for it is raised.